When a cell is created or edited in the model cell edit window, the LRS operation type and LRS closure type chosen in their pickers are not carried into the cell's data, so a model cell ends up without the LRS types the user picked. The pickers should be bound to the cell like the other fields, so that the selections are saved and shown again when the cell is reopened. The scenario test that creates a model and a cell should also check that the picked LRS operation type is stored.

The cell edit form binds each of its controls to a column of ModelCell in MainDataSet, with run-off direction and run-off management as the last bindings. ucLRSOperationTypeID and ucLRSClosureTypeID are not bound. Whatever the user picks in them never reaches ModelCell.LRSOperationTypeID or ModelCell.LRSClosureTypeID, and accepting the form saves the row without those values. The fix is to add a "Value" binding for each picker to its ModelCell column, in the same form as the existing bindings. Setting the columns by hand when the form is accepted would also work, but it would break the pattern the rest of the form follows. It would also not fill the pickers when an existing cell is loaded.

The scenario test ModelAndCellAreCreatedFromTheirEditWindows is where to pin this down. It creates a model, then a cell through the edit window, then reads the stored row back with GetModelFullDataByID. The cell type it uses is the fixed ID 35. No LRS type can be assumed to exist, so the test first makes one. It takes the next free ID from LRSTypeServices.GetNextLRSTypeID and fills a row in an LRSTypeData with base type "OPSS" and a name made unique by appending the ID. Then it saves the row through UpdateLRSTypeData. The picker can then be given a real value, and probably any foreign key on the cell column is satisfied.

In the form, the test sets ucLRSOperationTypeID to the new ID next to the cell type, and checks LRSOperationTypeID alongside CellID, PositionZ, CellTypeID and FillingOrder. The closure type binding is added at the same time, but the test leaves it alone. That keeps the setup small, though it leaves the closure binding untested for now.